The Excel import for the sales and purchase grids drops the last data row. If a sheet's last contiguous row in column A is row 20, row 20 is never read, so totals and checks run on incomplete data.

The form also throws when a tax-number cell is empty. It throws when the local net or VAT amount box holds anything that isn't a number, such as a lone "-" or "." while typing.

When the duplicate or own-number check fires on the purchase side, the correction step runs against the sales grid instead of the purchase grid.

The import should read every row, and these checks should tolerate blanks and partial input and act on the grid currently being edited.

Both import routines find the bottom of the data with get_End(xlDown) starting at A7. That call returns the row of the last filled cell in the contiguous block. The loops then run while R < numRow, so they stop one row short. The comment above the first loop even says the last contiguous row is never read. The fix is to make the bound inclusive in both loops, Dgv and Dgv1, and to correct that comment so it says the loop reads up to and including that row. The per-row filter that skips rows with an empty party, net or tax cell stays as it is, so an inclusive bound cannot pull in a blank trailing row.

Next are the tax-number comparisons. The single-row checks against Tinvat.Text, the duplicate scan and the own-number check all call Value.ToString() on cell 0. A new or cleared cell has a null Value, so these throw. Switching to Convert.ToString turns null into an empty string, which compares cleanly. In the duplicate scan this creates a trap: two rows with empty tax numbers would now match each other and set cflag. I'll add a guard that the row-i value is non-empty before treating it as a duplicate. rowHasData already gates both rows, but I still want empty tax numbers excluded from the match. The own-number comparison needs no guard, unless Tinvat.Text itself is empty. In that case a blank cell would match, so that case still needs a look.

When cflag or dflag is set, check_tin is always called with Dgv. The handlers elsewhere already pick the grid by testing jsection == "Sales", so I'll use the same test here and pass Dgv1 otherwise. I should confirm that the scan feeding cflag and dflag really ran on the matching grid. The lines I'm touching use Dgv, and the purchase path probably has its own equivalent that should also be checked.

The two TextChanged handlers for the local net and VAT amounts call Convert.ToDouble on the raw text, with only an empty-string fallback. Typing "-", ".", or pasting text throws inside a TextChanged event, which is a bad experience. I'll add a small static helper that uses double.TryParse and falls back to 0, and call it for both operands in both handlers. That keeps the behaviour for empty input, which is 0 as before, and extends the same fallback to any unparsable input. I'm not rejecting or flagging bad input, because the total simply follows whatever is currently valid. The reset of the three totals and the call to columnTotal stay the same.

Some edge cases to keep in mind. If A7 itself is empty, get_End(xlDown) jumps to the next filled cell or to the sheet's bottom. The inclusive bound then reaches that row too, and the emptiness filter has to cope with it, as it did before for the rows it saw. TryParse follows the current culture, as Convert.ToDouble does, so decimal separators behave the same way.

Tests should cover several cases. A sheet with data in rows 7 through N should produce rows for 7 and N. The same sheet with an empty trailing cell should skip it. A grid with two empty tax numbers should not raise the duplicate flag. The single-row clear should work when cell 0 is null. A duplicate in the purchase grid should route check_tin to Dgv1. The amount boxes should accept "-", "." and text without throwing, and compute the total from whichever side parses.